The migration options form reads and writes the silent-deploy answers by bare array position. It uses 1 for keep sizer settings and 7 and 8 for the Nordic residential and imperial choices, and a comment has to explain what each number means. The configuration class that builds and reads these arrays uses the same literal numbers, including the array size of 9 and the non-Nordic read count of 7. These numbers have to be kept in step by hand across files, so reordering or adding a setting could quietly break silent deployment. Each slot should be referred to by a shared, readable name everywhere.

Right now the form, in its silent branch, sets bUpgradeInstalllation from m_abSilentDeployVariables[1]. For Nordic connections updates it sets the residential and imperial radio buttons from slots 7 and 8 and derives their opposites. In the save branch it writes the same three slots back and then calls WriteSilentDeployData. The only thing tying those numbers to "KeepSizerSettings", "KeepNordicResidentialSetting" and "KeepNordicImperialSetting" is a comment pointing at InitializeSilentDeployData. There, the arrays are sized with a literal 9 and the names are assigned to literal indexes 0 to 8. The reader also uses 9 or 7 as its loop length and skips 7 and 8 for non-Nordic files.

I want one enumeration that names every slot and includes a final count member. Every site then indexes with the named member cast to int. That way the array size, the loop bounds and the per-setting lookups come from one place. I choose this over a few local named constants in this form because the configuration class needs the same names and the count. Constants defined in only one file would leave the other still matching numbers by hand.

The enum order has to match the old positions exactly: connections, sizer, shearwalls, standard shearwalls, holddown database, standard database files, custom database files, then residential and imperial. Existing silent-deploy files depend on that order. The non-Nordic read length becomes the residential member, which equals 7 only if the order holds. With named indexes the explanatory comment in the silent branch can go, and the save comment is reworded to talk about the residential and imperial answers instead of 7 and 8. A test should pin the enum's integer values and count, and round-trip both a Nordic and a non-Nordic silent-deploy file to confirm the same settings load as before.